The factory methods that build trigger definitions name their local DBStoredObject inconsistently: `a`, `ident`, `tmpStoredObject`, `strsql`, `sTRIGGER`. The names vary from file to file, and some mislead, since `strsql` is not a string. Every one of these methods should use the same clear name for that object. The goal is to make the many near-identical trigger classes easier to read, compare and search, with no change in behaviour.

In this file, CreateStoredObject creates a TortaDor.DBStoredObject in a local called `a`. It sets _Name to "Trigger_DSW_DokumentySprzedazyWysylkiTransakcji_InsertNietypowy", sets _Typ to DBStoredObjectTypes.TR, assigns the INSTEAD OF INSERT trigger text to _Text, and returns the object. `a` says nothing about what the variable holds, and the sibling factories pick varying names. I am renaming the local to `dbObj` here and in the other trigger classes so they all read the same way.

This is purely a rename. The name string, the type and the SQL text stay exactly as they are, and so does the comment above _Text about the cursor and the spPodajIDDlaTabeli ID handling. I considered keeping one of the existing names. `tmpStoredObject` is long, and `strsql` misleads, so a short neutral name is better. I need to replace every use of `a` in the method and check that it compiles. No new test is needed, but an existing check that the returned object's _Name and _Text are unchanged would confirm nothing else moved.